The QR code screen saves its rich text with the farm information to a file. Under Mono, Japanese and other non-ASCII characters in that file come back garbled or lost when the file is reopened, by this program or by any other RTF reader. The saved RTF should keep these characters readable.

Today the form calls qr_joho.SaveFile(file_y, RichTextBoxStreamType.RichText). On Mono, the RichTextBox writes each non-ASCII character as \' followed by the character's whole hex code, not as a single byte. No reader decodes that back, not even Mono's own control. So text such as 農園名 does not survive the save. The \' form cannot carry a full UTF-16 code in any case. The standard way to write such a character is \uN? with N as a signed 16-bit value, and readers understand it.

I'll take qr_joho.Rtf as a string and walk the characters of qr_joho.Text above 127. For each one I find the first \' followed by its hex code and replace it with \u, the code (minus 65536 when it is above 32767), and ?. Then I write the string with File.WriteAllText. Because characters are taken in text order and each replacement removes its match, repeated characters pair up in order.

One risk needs a check: matching on the hex prefix could in theory hit a longer run. A test should fill the QR text with Japanese, save it, and confirm the RTF loads back with the same text.